The drone's detonation has no visible blast of its own. There is damage and a vanilla effect, but no fire flash or rising smoke that every client sees. The blast should look like an explosion, with a quick bright fireball and lingering dark smoke. The asset helpers also need to be easier to call: a drone or remote model should be creatable without having to supply a parent.

The asset helper already caches the drone and remote templates and builds a soft round dot texture through SoftDot, which is drawn once into a 64-pixel-wide buffer. It has no particle material, though. The explosion visual spawns "Fire" and "Smoke" bursts through particle systems, and those need a material. Fire reads best additive and smoke needs alpha blending, so I want one material per mode. Each should use SoftDot as its texture and be built lazily and cached in _particleAdd or _particleAlpha, so repeated blasts don't leak materials. The doc comment also mentions blur discs, which will probably use the alpha one. The legacy particle shaders may be stripped from the build, so Shader.Find can return null. In that case I fall back to "Sprites/Default" rather than passing null into the Material constructor. The two static fields need declaring next to the other caches.

Separately, NewDrone and NewRemote get a default null parent. Instantiate with a null parent simply places the object at the root, and callers that spawn a free-standing drone can then skip the argument. PilotPose still passes the eye transform. A test should check that both calls return the same material instance, and that the additive and alpha materials differ.